The Android head tests tap the Alarm list's round + button by reaching into the CrossFAB control tree and sending the tap through code. The tap should go through the screen, the way a user gives it, so the test exercises the real control and stops depending on how the page is built.

Today the AndroidHeadTests reminder test keeps the AlarmListPage returned by app.Page. Inside Screen.OnMain it finds the "alarm_list" AbsoluteLayout and expects exactly one CrossFAB FloatingMenu holding exactly one FloatingButton. It then calls SendTapped on that button's TapGestureRecognizer. This is tied to the page's layout and to the FAB library's types. It also skips whatever the real touch path does. The sibling tests already drive things through Screen.Tap, Screen.Type and Screen.Swipe, and they are losing the same kind of SendTapped shortcuts for the same + button. So I tap the button by its image, "add_new_rounted_blue.png", with Screen.Tap.

With that, the list variable is no longer needed, and app.Page("AlarmListPage") only waits for the page. The wait for a second count below 45 stays as it is, because it is about timing and not about the tap. The test should still show that the tap reaches AlarmPage and that saving returns to AlarmListPage. Screen.Tap probably has to find the image by its file name, so the file name has to match the asset exactly, misspelling included.